Some code around order export and sales tax handling carries clutter: temporary variables used only once, and a cast on the vendor list that looks unnecessary. This is a cleanup with no change in behaviour. It should make the lookups easier to read and maintain.

In the order lookup, a temporary `orders` list holds the result of `AppData.GetOrdersNeedingExporting(activeMerchant)` and is used only once, for the `Find` on `OrderId`. I can chain `Find` directly onto the call. The null check that follows stays where it is, so a missing order still gets the "was not found" response. In `AddSalesTax`, the vendor query runs `Cast<QuickbooksVendor>()` before the `Where`. That cast is only redundant if `vendorList` is already a typed collection of `QuickbooksVendor`. I need to confirm its declared type before dropping the cast, or the code will not compile.

The vendor match stays exact and case-sensitive, and `FirstOrDefault` still returns null when nothing matches, as the comment says. A related helper elsewhere gets the same tidying: a clearer parameter name and an inlined temporary. No new tests are needed. Existing tests should still cover two cases: an order id that is not found, and a sales tax whose vendor name is not in the list.